The activity task button on the main screen opens an empty activities panel: the daily check (monthly sign-in) never appears, so players see no red dot and cannot claim their sign-in award. The daily check should be listed there, and its award should be claimable only once.

Today the main-screen test for the activity task button, ActivityTask_OpensTheActivities_WithNoAwardActivityTheServerSent, opens ActivityNormalPanel and asserts that "tabs/grid" has no rows. It pins the gap in place: no activity shown under that button lists anything. The likely cause is the adapter switch keyed on display type. It handles 5, CrazyArenaTab and ActivityTab, but not ActivityGetAward, which is probably the type the button's activities carry. Adding that case to the existing fall-through group is smaller than a separate branch, since those rows then go through the same gift and id ordering.

With the daily check now listed, an assertion of an empty list is wrong, so I delete that test. In its place goes a fuller one in a new island and activity test class. The test data needs the Login_Activity function open from level 1. It also needs activity 10 with display type ActivityGetAward and page daily_check_page, plus its normal config. Sign awards for every month give three of item 1001, and the "Daily check" name has to exist. The test should pin several things: the red dot is on, one tab is named "Daily check", the month label names the current month and the count reads 0, and the day is lit and not ticked. A claim sends MSG_CS_ActivityCommand, sets the count to 1, ticks the day and adds three potions. A second tap only opens ItemDetailPanel and sends no MSG_CS_ActivityCommand.